The sequence-select button wires the shared pop-up's load button inside a second `sequenceButton.interactable` check, nested directly inside the same check. This makes the code harder to read and maintain. The wiring should be flattened in both the regular and final versions of the button script, with behaviour left unchanged.

Right now, when `sequenceButton.interactable` is true, the code tests that same condition again before it clears `panel.button.onClick` and adds the listener that starts `OnSequenceButtonPress`. Nothing between the two checks can change the value, so the inner test always passes and only adds a level of nesting. The existing comment explains why listeners are removed: the shared pop-up should load only this sequence. That reason stays valid and the comment should stay with the calls. I'm removing the inner block rather than reworking the branch, because the outer `if`/`else` already carries the meaning. `panel.button.interactable = true` stays where it is.

`SequenceSelectButton_Final` has the same duplicated nesting, so I'll flatten it the same way to keep the two in step. Behaviour does not change. A test should confirm that pressing an interactable button leaves exactly one listener on the panel button, that this listener starts the coroutine, and that the panel button becomes interactable. The non-interactable path should be unaffected.